When I type an incomplete recycle time in the schedule editor, such as "8:" with an empty minute part or a part that isn't a number, the form throws an unhandled exception instead of rejecting the input. It should handle this like any other out-of-range time: show the usual "您输入的日期有误！" message and reset the field to "00:00:00", without crashing.

The schedule form splits the entered text into parts and compares each part with its limit. The hour must not be greater than 23, and minutes and seconds must not be greater than 59. These checks call int.Parse directly. For input like "8:", the second part is an empty string, so int.Parse throws a FormatException. The same happens for any non-numeric part. The validation meant to catch bad input crashes on it before the error branches can run.

I'll add a small static helper that uses int.TryParse and returns int.MaxValue when parsing fails. I'll use it in all three comparisons. An unparsable part then always fails the "> 23" or "> 59" test and goes down the existing error path, so the message text and the reset to "00:00:00" stay the same. I prefer this to wrapping the whole handler in try/catch, which would hide other faults and mean duplicating the message branch. A test should check that "8:", "8:xx" and "8:30:" are rejected without an exception, and that "8:30:00" and "23:59:59" are still accepted. Negative numbers like "-1" still parse and pass the check. I'm leaving that as it is.